The tool-wrapping methods in the SafeMove 1.0 view-model code (and the matching override in the 1.1 code) assign to throwaway locals like viewTool, tool1 and t only to return them. This adds clutter. Tidy these methods without changing what they return or how they behave.

Right now EncapsulateTool builds a 1.0 ToolViewModel from mechanicalUnitGroup, the id, and the quaternion and translation of toolData.TCPMatrix. It stores the result in viewTool and then returns it. GetDataModel casts the base-class tool to the 1.0 ToolViewModel into tool1 and returns tool1.GetDataModel(). The 1.1 override of GetDataModel does the same with a local named t. None of these locals is used twice, so they add noise and nothing else.

I'll return the constructed object directly and inline each cast into the call. The casts stay explicit. A pattern match or an `as` cast would change the failure mode from an InvalidCastException to a null result or a different branch, and I don't want any change in behaviour. Constructor arguments, types and virtual/override signatures stay the same. Existing tests should still pass. If there are none, a test should check that GetDataModel on a mismatched tool type still throws.